On the sales order lot line window, when no special price applies and the price falls back to the item's own price, the division's markup setting is ignored. The same happens for kit component prices and for the "base price does not match the previous price" check. Quotes already honour the division's markup option, so the two screens can show different prices for the same item and quantity. Divisions that use markup should get the markup-based price here too. The window also has to build against the UI helper class in its new location.

Today, when a line has no customer-specific price, the window takes its price from ItemPrices.GetItemPrices with just the item and the quantity. Kit lines price each component with the same two-argument call and write the result into kit.ComponentPrice. When the user changes the quantity of an existing line, the window calls it again to get a base price, compares that with SalesOrderLine.Price, and asks whether to keep the old price when the two differ. None of these paths looks at the division's markup option. Item pricing now depends on whether the division uses markup, and GetItemPrices probably expects that choice from its caller, so the old calls either no longer match its signature or quietly give a non-markup price.

The quote code already decides markup as "DivisionParameter is not null and UseMarkup == true" on UserContext.CurrentDivision. I will use exactly that condition at all three call sites so a sales order line and a quote price an item the same way. The "== true" comparison suggests UseMarkup is a nullable bool, and this form treats an unset value as no markup. A division without a parameter record also falls back to no markup instead of throwing. I am still assuming CurrentDivision itself is never null while this window is open. That holds if the quote and other pricing code make the same assumption, which I should confirm.

I could compute the flag once, as a property or a local, instead of repeating the expression three times. That would be tidier. But the condition has to be read at call time in case the division changes, though the quote code reads it once into a local. I will keep it inline for now. The important part is that the price fill, the kit components and the mismatch check all use the same flag. If the mismatch check used a different flag from the price fill, users would get a confirmation prompt on every quantity change even though nothing really differs.

Separately, every reference to UIManager now has to be written as UIManager.UIManager. The helper class appears to sit inside a namespace of the same name, so the bare name resolves to the namespace and the calls no longer find the class. This affects ShowWarningMessageBox, ShowConfirmationMessageBox and ShowItemPriceSearchDialog. The purchase order windows are getting the same qualification. I could add a using alias instead, but fully qualifying keeps every file consistent. Before I finish, I need to look through the rest of this file for any remaining bare UIManager reference.

The edge cases are all in the flag: a missing DivisionParameter, UseMarkup null, UseMarkup false, and UseMarkup true. I also need to check that a kit with zero components still behaves as before. The customer-specific price itself does not change, because markup only matters where a price falls through to item pricing.

A test should cover four things. First, with UseMarkup true, a line with no special price gets the markup-based item price. Second, with UseMarkup false, null, or no parameter record, it gets the plain item price. Third, kit component prices follow the same rule as the parent line. Fourth, changing the quantity on a line whose stored price equals the freshly computed base price, under either setting, does not raise the confirmation prompt. A smaller check should confirm that the warning, confirmation and price-search dialogs still open from this window.